The user-games list row code keeps the number of games found in a game-list entry in a local named as a stream count. The name is misleading because the value counts games, and it is passed to the row label formatter. Renaming it should make the row-building code match what it holds, with no change in behaviour.

When building a row, the code classifies the entry with UserGamesEntryDisplay.Classify. For a GameList entry it takes a count from UserGamesEntryDisplay.TryCountGamesInList, and otherwise uses 0. That value lands in a local called streamCount, and FormatRowLabel later uses it as the row label's count. The value comes from a method that counts games, so "stream" probably comes from earlier wording and now misleads anyone reading the label logic. Renaming the local to gameCount at both places is enough. I'm keeping the ternary, the 0 fallback for non-list kinds, and the call order as they are.

Since the variable is local, this file has no other references. No other files need to change alongside this one, though any similar "stream" wording in the display helper still needs a look. A test should pin down that a GameList row label still shows the same count as before and that folders and other kinds still pass 0.